The comments in InitializeAuthInfo say the IV buffer is sized from the algorithm's block length, but the code actually reads CNG's auth-tag-length property. The summary on Reinitialize is also vague about what it does. The comments should describe what the code really does, so maintainers don't make wrong assumptions when changing buffer sizing or reuse.

InitializeAuthInfo calls BCryptNative.GetPropertyBytes with AuthTagLengthProperty. It takes bytes 4 to 7 of the result as an Int32 and allocates ivBuffer with that length. The comments describe something else. One says the IV buffer must be as large as the block length, and another calls the bytes the "block-length property". Someone reading them could "fix" the code to query the block length, or misread what the value means. The tag-length property is probably a min/max/increment structure, so bytes 4 to 7 are likely the maximum tag length. I'll say so, and note that the MAC context is sized by the same maximum. I still need to check where the MAC context is allocated to confirm it uses that length.

Reinitialize's summary speaks of "putting back" the IV, nonce and tag and of the owner's "size". It actually rebuilds the auth info from a new nonce, associated data and tag for the next message, and sets the owner's tag size to tagBits. I'll reword it to say that. Only comments change, so behaviour is the same and no new test is needed. Existing tests for tag-length handling and reuse after Reinitialize should still pass.